When a general message with no account attached sits in the message list, a successful account query that tries to clear that account's error message breaks. Saving such a message also fails. General messages should survive both queries and save/load, and later queries should keep working normally.

In the query code, once a query succeeds, it checks `messages.Any(m => m.Account.Ident == konto.Ident)` to decide whether to clear that account's message. A message created with a null account makes that lambda dereference null, so clearing the error breaks as soon as a general message is present. Message serialization has the same flaw: it writes `Account.Ident` directly. I'll use null-conditional access in the query check. In the writer I'll fall back to the stored `AccountIdent` when `Account` is null, so whatever ident the message already carries is kept rather than lost. I'm not dropping account-less messages instead, because they are meant to exist.

For tests, the recovery test adds a general message before the successful query. It asserts that this message remains as the only one, that the account's message text is empty, and that the "Fehler behoben" mail goes out. A further query with two bookings then pins down that processing continues afterwards. The round-trip test saves a general message next to the account message and checks that both load back, told apart by whether `Account` is null.